The out-of-build aside that quotes InitLabelPrinter's big-left and small-right printer sections does not match what it says it holds. It ends with the closing brace of the whole method, which belongs to neither section. Its header also gives a line range that counts that brace. The excerpt and its stated range should cover exactly the two sections, so readers can trust it when comparing against the source.

The aside opens mid-method with the shared ILabelPrinter labelPrinter local and runs through both regions. It ends after the small-right section's #endregion, then has one more closing brace that closes InitLabelPrinter itself. Nothing opens that brace inside the excerpt, so it dangles. Because the file is kept out of the build, no compiler flags it. The header says "first-commit lines 21-156", and that last line is the brace.

I will drop the trailing brace so the excerpt stops at the #endregion, and change the header range to 21-155 to match. I could instead keep the brace and widen the description to "the rest of the method", but the header only promises the two printer sections. The brace adds nothing about how those printers are set up. The long list of missing identifiers in the header and the note about the shared local stay as they are. I still need to check that line 155 of the quoted source really is the small-right #endregion, so the new range is exact. There is nothing to run, so the check is by reading: the quoted range's end should line up with the excerpt's last line.